When an HTTP request comes back with an error status, the response is handed off for error handling but never closed. That leaks the underlying connection. Under repeated failures this can exhaust the connection pool and stall later requests. Error responses should always release their connection, whether or not error handling throws.

In receiveResponsePacketImpl, an error status code from webResponse is traced and then passed to handleHttpErrorPacket along with the status description. The comment says that call either throws or returns, and the result is then null. Either way, nothing closes webResponse on this branch. The response stream and its connection stay open until finalization. I probably want to check whether the success branch closes its response elsewhere. This branch certainly does not.

I'll wrap the handleHttpErrorPacket call in a try/finally that closes webResponse. Closing before the call would not be wrong: handleHttpErrorPacket only receives the integer status and the description, so closing first would probably be harmless, but the finally form covers both the throwing and the non-throwing path and leaves the call order unchanged. Close is safe to call once here. A test should confirm that the response gets closed both when handleHttpErrorPacket throws and when it returns normally, and that the original exception still propagates.